The invoice module tests cover many OldFacturas flows but none that prints an old sales invoice. A user who searches OldFacturas (sales type) for folio FV-54401 and selects the row should be sent to the document-printing page for that invoice, and pressing Continuar there should return a PDF that includes the invoice line. Without a test, a break anywhere along that path, from the link to the PDF contents, would go unnoticed. The wanted outcome is a test that pins the whole path down.

The test class already drives OldFacturas through SiteClient. One case ticks INV-10931 and checks that its ST_FacturaXOrdenCompra link is removed while the FacturaDetalle row stays. Nothing checks that selecting a sales invoice leads to ImpresionDocumentos or that the print works. The header comment lists each behaviour covered, so it should gain a sentence for this one.

I'll follow the same user path. The test requests /Forms/OldFacturas.aspx with TipoFactura=V, posts the folio with btnBuscar, and fires the first row's grdFacturas$ctl01$lnkSeleccionar postback. The resulting page should contain the link to ImpresionDocumentos.aspx?Tipo=F&Id=54401. Since that link sits in HTML, the assertion has to look for the &amp; form. The test then opens that page and posts btnContinuar. I could call the print page directly and skip the selection step, but the point is to cover the handoff between the two pages as well.

The test should assert that the response starts with %PDF and contains the line description "Tornillo hexagonal 1/4". That proves the line data reaches the document, not just that some PDF is produced. The description assertion only works if the text is uncompressed in the PDF stream, which I should confirm. The FV-54401 invoice and its line probably need to exist in the seed data with id 54401. The bill of lading print test elsewhere uses /Formas/ with Tipo DT, so I'll keep this test on the /Forms/ path that OldFacturas actually links to.